The charting layers still refer to quote fields through the old `QuoteField` holder, which the field catalogue has moved away from. Every series that asks for or reads transaction counts, volumes or latest price needs to use the current holder, so the charting module builds against the shared field definitions and keeps drawing the same columns and axis ranges as before.

In this volume-style series, the pre-request, request and subscription field lists each ask for `QuoteField.transaction_count`. The pre-reply handler sets the y axis from 0 to the cached transaction count. The trend loop turns running counts into per-item columns by subtracting the previous count, and reads `QuoteField.latest` for the price. The field definitions are being exposed through `QuoteFields`, probably from `Weldalio.Core`, since sibling files gain that using directive. So each reference here has to move over to keep compiling. The change is purely a rename. The field names stay the same, and so does the logic around them: the NaN fallback, where the column takes the current count when the previous one was NaN, and the catch around the axis-range call.

Adding an alias or a shim back to `QuoteField` would hide the migration rather than finish it, so I rename each use directly. This file may not need a new using if the namespace already resolves; I'll check that when it builds. Other charting series make the same substitution for transaction_volume, latest_transaction_volume, bid/ask counts, rise_trend and lead_index. A test should check that the request lists still contain transaction_count, and that counts 5, 8, 8 still yield columns 5, 3, 0.